The combat code still refers to factions by setting-specific names such as Marine, Terminators and Genestealer. It also pulls in the whole Combat namespace just to reach ActionResolver and TurnController. Now the unit faction enum uses generic names, and this object-attack action no longer compiles against it. I want the action to build against the renamed faction values and to keep the same rules as today: blips cannot attack objects, only servo skulls can be attacked, and the AP cost is 4 or 6 depending on faction.

This action checks whether the unit is a Blip and whether the target object has a ServoSkullLogic. If either check fails, it registers an ActionIllegalEvent through ActionResolver. Otherwise it deducts GetAP and registers the result of the servo skull's Attack. GetAP compares against UnitFaction.Marine, and that value is going away now that the enum is renamed to neutral Faction1/Faction2 entries. Related files map the old Marine, Terminators and Genestealer references onto those entries. Here the mapping is Marine to Faction1, which keeps the cost at 4 for that side and 6 for everyone else.

I'm dropping the using for GarroTix.NetworkedCombatSystem.Combat and qualifying the calls as Combat.ActionResolver instead. Other files already reference Combat.Random and Combat.TurnController this way. Since this file lives inside GarroTix.NetworkedCombatSystem.GameActions, the short name Combat should resolve to the sibling namespace, though how it resolves still deserves a check at compile time. Every ActionResolver call in the file needs the prefix, or it won't compile once the using is gone. The Debug.LogError calls in this file stay as they are, even though some other files switch to Debugger. A test should pin down that GetAP returns 4 for Faction1 and 6 for Faction2, that a blip or a non-servo-skull target yields ActionIllegalEvent without spending AP, and that a valid attack registers the skull's result event.